When the export fails or the arguments are invalid, the error page goes out through a writer method named SendToAddress. That name suggests the text is sent to an address rather than written as a text page, which misleads anyone reading or calling it. The error-page sending method should have a name that says it sends plain text, and every caller and comment should agree with it.

In PageLoader, the error text goes through PageWriter on two paths. When ValidateArguments fails, the InvalidArgumentsReport text is written to the store. When job.CollectPerformance returns false, job.ErrorLog is written to the store. Both call writer.SendToAddress(store, ...), and two comments name SendToAddress as the error route, contrasting it with SendSorted for job.Entities. The call only passes a store and a string, so the name reads like addressing or delivery when the method probably just writes a text page. I'm renaming it to SendText so the name matches what it does and pairs clearly with SendSorted.

This is a pure rename. The arguments, the order of event log and trace calls, and the early return on failure all stay the same. The method is declared on PageWriter, so its definition has to be renamed too, and I still need to search for other callers, and for overloads, across the project before the old name goes away. Keeping the old name as a forwarding alias is possible, but it would leave the misleading name in use. The comments in this method are updated to match. A test should check that the invalid-arguments report and job.ErrorLog still reach the store on their paths, unchanged.